The single-stage result screen compares the login type and the add-round cost type against bare numbers: 1 for the Facebook share bonus, and 2 and 3 for gold and diamond costs. Readers can't tell what those numbers mean, and the checks silently break if the shared definitions ever change. Express these checks against the project's named definitions, with no change in behaviour.

Today UISingleResult shows the Facebook share gold label and button only when SC_LOCALDATA.nLoginType equals 1. When deciding whether an extra round is affordable, it treats nAddRoundCostIndex 2 as a gold cost, checked against user_gold, and 3 as a diamond cost, checked against user_diamond. Any other cost index leaves bCanAddRound false. The comments explain this, but the magic numbers don't, and they duplicate values that SCDEFINE probably already names. I plan to compare against SCDEFINE.ACCOUNTBINDINGTYPE.TYPE_FACEBOOK and SCDEFINE.E_PROD_TYPE.GOLD / GEM, cast to int because the fields are ints.

The main risk is that those enum members don't actually hold 1, 2 and 3. I still need to check their underlying values before relying on them. If they differ, this becomes a behaviour change rather than a readability fix. I'm reusing the existing enums rather than adding local constants so the numbers have a single source of truth. The affordability comparisons (>=) and the fallthrough for unknown cost types stay as they are. A test should pin down three things. The Facebook button appears only for the Facebook login type. A gold-cost stage with exactly enough gold allows the extra round. A diamond-cost stage is checked against diamonds, not gold.